In LoggerInvoiceIssuer, the comment that explains why the class also implements ILoggerFennovio refers to the invoice issuer only by the bare code "010". A reader cannot tell which component that is. The comment should name the component clearly so the intent of the dual implementation is understandable.

LoggerInvoiceIssuer implements both RalsaZo.Interfaces.Logging.ILogger and ILoggerFennovio. The ILoggerFennovio members are explicit implementations. WriteRequestLog and WriteRequestEndLog have empty bodies. WriteMessage ignores its RequestInfoFennovio argument and forwards to the plain WriteMessage overload. The comment above them explains this: the invoice issuer logs through ILoggerFennovio, gets the same entries, and the request context is set aside. The only weak point is "(010)". It is unclear what that code refers to, and nothing in the surrounding code ties it to a type or namespace.

I will replace it with the namespace-qualified name RalsaZo.InvoiceIssuer, which matches the RalsaZo.Interfaces naming already used in the class. I am keeping the rest of the wording, because it still describes the behaviour accurately. This is a comment-only edit, so behaviour does not change and no test is needed. Other places that still use "010" may deserve a look, but nothing else has to change here.